The main window's helper methods no longer build against the rest of the code. They still use old names: a directory lookup on `Commns`, a collection type member for ordinary folder collections, and several `App` types for file-type menu entries, tree-loading results and critical-time event records. Other parts of the window and the dialogs already use the current names.

I want these helpers brought in line with the names the rest of the project uses, so everything compiles again. Tab detection, tree loading, file-type menus and tag and reminder event handling should keep working as before.

Right now this part of the main window holds small helpers that other code calls. One decides whether a directory is outside the current collection, using `LookingThrough` and `Commns.FindDirectoryIndex`. One decides whether a history tab is a user tab by checking for `DataModel.CollectionType.Folder`. One builds a file-type tile. `OnTreeLoaded` and `LoadTreeData` pass around a tuple of `App.TreeItemData[]` and `HistoryTreeNode[]`. `CreateEventRecord` maps a `CriticalTimes` row to an `App.EventRecord`, and several filters take that record type. The code around these helpers has moved on. The startup code starts the tree load as a task producing `Tuple<SystemImageToolButton[], HistoryTreeNode[]>`. `CheckTagEvents` holds `List<LogEntry>` and now builds its entries with `Select(CreateEventRecord)` instead of a constructor. The new-item dialog calls `Commns.FindDirIndex` and compares against `CollectionType.Normal`. So these helpers point at names the callers no longer agree with.

The fix is to rename, not redesign. `FindDirectoryIndex` becomes `FindDirIndex`. `DataModel.CollectionType.Folder` becomes `CollectionType.Normal`, in both the user-tab check and the collection check further down. `App.TreeItemData` becomes `App.SystemImageToolButton` in both tree-loading signatures, so the `ContinueWith(OnTreeLoaded, ...)` continuation matches the task type again. `App.EventRecord` becomes `App.LogEntry` in `CreateEventRecord`, `HasMatchingTag`, `HasMatchingTagPair`, `HasMatchingTagSet` and `IsNotReminder`. `CreateFileTypeTile` should return whatever `CreateFileTypeMenuItem` returns, which is probably `App.SystemImageMenuItem`. I still need to confirm that against its declaration.

I could also merge the three identical tag-matching helpers or drop the redundant inner `LookingThrough` test. That would widen a build fix into a behaviour review, so I keep their bodies as they are. The desk and archive checks stay reference comparisons, as the comment says.

`ReloadEntries` needs more care. It currently calls `RefreshCurrentView`, and the member I would point it to is `saveLastState`. That name suggests saving state more than reloading entries. Before switching, I need to look at what `saveLastState` actually does and who calls `ReloadEntries`, so the reload path doesn't quietly stop refreshing the list.

On edge cases, `CreateEventRecord` still reads `dataid` and `eventtime` through `.Value`, so a row with either one null throws `InvalidOperationException`. Because `CheckTagEvents` now calls it from inside its `try`, that error reaches the general handler rather than a constructor. `IsNotReminder` still compares paths with case-sensitive ordinal equality. Separately, the other side has switched its item lookup to `File.FullName`, so the two comparisons should be checked for consistency. Other files still change along with this one: the startup tree load, `CheckTagEvents`, the new-item dialog, and the view-loading code that uses `CollectionType.Normal` and the renamed notify and error-reporting calls. They all need to line up before anything compiles.

For tests, the main one is a clean build. Beyond that, I would check these:
- The tree-load continuation runs and hands its tuple to `ApplyLoadedShortcuts`.
- `CheckTagEvents` with overdue rows produces `LogEntry` items and applies the next tag.
- A `Normal` tab with at least one directory counts as a user tab, while the desk and archive do not.
- With `LookingThrough` off, every directory counts as outside. With it on, only those where `FindDirIndex` returns -1 do.
- `ReloadEntries` still leaves the view showing current entries.